A hidden UI panel currently stays active at zero alpha, so its objects remain in the scene. The build panel is a visible case: its cards can still be found after a buy. Hidden panels should end up fully inactive once their fade-out ends, so nothing of them lingers and other code can check active state directly.

Right now UiPanel.Hide turns off raycasts on AllGraphic and fades to 0, but the GameObject stays active and only becomes transparent. Because of that, other code cannot tell from active state whether a panel is shown. The tutorial check, for example, has to look through its open-panel list. Anything that searches the hierarchy also still finds the hidden panel's children. I want the fade's completion step to deactivate the object whenever the target alpha is at or below 0. I'll do it after the complete callback runs, so callers still see the fade end.

One edge case: once a panel is inactive, a second Hide must not start a fade on it, because a coroutine cannot run on an inactive object. So I guard Fade(0) with activeInHierarchy and keep turning raycasts off in both cases. Show probably needs to reactivate the panel before it fades in; I still need to check that. The class summary and a scene-setup comment also need rewording, and the tutorial check can switch to reading activeSelf directly. A test should confirm that after a buy and the fade time, "Build Panel/Card 1" can no longer be found.